When the test console's tap command clicks a button whose click handler throws, the exception escapes the command instead of being logged the way a real tap's would be. The game's error reporting therefore never sees it, so tests cannot check that such errors are reported after login.

Today "tap" finds the Button and, if it is active in the hierarchy and interactable, calls button.onClick.Invoke() directly. A real click goes through the event system (ExecuteEvents), which catches a handler's exception and logs it through Debug.LogException. My direct call does not, so the exception unwinds out of the command. That hides it from the game's error cache, which later sends cached errors in a ReqSendErrorReport with one ErrorReport each. I wrap the invoke in try/catch and pass the exception to Debug.LogException, so a tap behaves like a real click. I still call onClick directly rather than routing through ExecuteEvents, because the Button is sometimes tapped when the game has switched it off, for example the current footer tab that README taps to leave the news page. The existing active and interactable checks stay as they are.

The test should produce a real handler exception instead of a hand-made log call. Typing "localhost" with no port into m_ifServerAddress and tapping Main should raise an IndexOutOfRangeException. After login, the server log should show the error report and that exception's message.